The cashier detail workpanel does not build as one class. Its pieces declare different class names (CashierDetailPanel in some, wpo009b in another), so members, constructors and grid helpers end up split across two types. All pieces should form a single wpo009b workpanel again so the panel compiles and runs.

In this file the panel is a partial CashierDetailPanel. Its nested subfile helpers, WPO009B_load63 and WPO009B_flow63, keep a private _sf of that type and take it in their constructors. Another piece declares a non-partial wpo009b that repeats fields such as context, args, the grid objects and row buffers like A6935POCF1TipMo, which the other pieces probably declare too. That leaves two half-classes, neither complete. I could rename everything to CashierDetailPanel, but the code around it is built on wpo009b: the helper names WPO009B_*, subwpo009b__grid1, and probably the callers. So I go back to wpo009b everywhere, make that declaration partial, and drop its duplicate fields.

The nested helpers must change with the class, or their _sf type will not resolve. The same split hits the summary panel, whose pieces should all become wpo009a. The detail panel's call to MovementDescriptionProcedure should use ppo026a, and I still need to check that ppo026a is what that procedure is now called. A build should show no duplicate or missing members, and opening the panel should fill the movements grid with row descriptions.